The issuer-and-serial structure in the CMS code calls its second field `Extensions`, but that field holds the certificate serial number. Callers that match recipients or log their details must read a field with a wrong name. It should be named for what it holds, so the code reads correctly and is easier to maintain.

`NameWithExtensions` holds an `RdnSequenceCache` called `Name` and a `RawTaggedValue` called `Extensions`. It encodes both into an inner codec under an explicit tag. It decodes them in that order and returns early when either is incomplete. Where recipient matching uses the second field, its content goes into a big-number constructor to get serial bytes, and the logging labels it "SerialNumber". So the field is the serial number, and `Extensions` is simply the wrong name.

I'll rename the field to `SerialNumber` and update the encode and decode paths. Every caller that reads `issuerSerial.Extensions.content` or `VersionZeroBody.Extensions` has to be updated too, and the compiler will flag any I miss. Encoding order, tags and the early-return decode logic stay the same, so the bytes don't change. A round-trip test of an issuer-and-serial value should confirm the serial bytes come back unchanged. Renaming the class itself would be tempting, but it touches more call sites, so I'll leave it for now.